Several test classes each carry their own copy of the same "start a survival run" sequence: press Survival, then keep closing tutorial pages until none remain. MenuTests has a private helper for it, and other tests inline the same loop. If the tutorial flow or the button names change, every copy has to be found and fixed. I want one shared way for tests to start survival with all tutorial pages dismissed, and every existing caller should use it.

MenuTests defines a private static StartSurvival that presses Survival and then loops on "show", pressing TutorialClose while the output still contains "TutorialClose". Another test class's StartGame inlines the same loop, and so does a Survive helper elsewhere. The behaviour is identical in all three places, so the duplication is the only problem. I'll move the loop into PlayerHarness as a public static StartSurvival(Player p), next to Start and NewDataFolder, because every test already goes through that harness. I considered keeping the helper in MenuTests and making it internal. That would tie unrelated test classes to a menu test class, and the harness is the natural home.

In MenuTests I'll delete the private copy and change its four call sites to PlayerHarness.StartSurvival(p). In the other two files the inline loops become a single call. StartGame still returns p, and Survive still goes on to "wait 5". The loop's condition and the command strings stay the same, so the tests should behave as before. That includes the edge case where no tutorial is shown: the loop then runs zero times. It also includes repeated tutorial pages, which are closed one by one. No new test is needed. The existing menu, pause and survival tests exercise the helper, and they should pass unchanged. That confirms the shared version matches the old copies.